The maze generation and solving code is hard to read and easy to get wrong. Wall slots are addressed by bare numbers such as 1 and 3, so it is not clear which side of the start and goal cells gets opened. Some variable names say the opposite of what the value means. The binary loader wraps values in conversions that do nothing. I want this code cleaned up so that each wall access names its side and each variable says what it holds. Mazes must generate, solve, draw, save and load exactly as they do now.

Right now the generator opens the entrance with `Cells[0][0].Walls[1] = false` and the exit with `Walls[3] = false` on the bottom-right cell. The path walker starts with `back_dir = 1`. Elsewhere the same code already uses `EnumMaze.WALL.LEFT`, `UP`, `RIGHT` and `DOWN` to index `Walls`, including in the dead-end check and in `Load`. So the file mixes two ways of naming the same slots, and a reader has to work out that 1 means UP and 3 means DOWN. The cell drawing code has the same problem with `Walls[0]` to `Walls[3]`. I'll switch those four checks to the enum too, so that drawing and logic use one vocabulary.

The mapping has to stay exact. The loader reads walls in the order LEFT, UP, RIGHT, DOWN, and the drawing code uses slots 0 to 3 in that same order. From that I take the enum values to be 0 to 3 in that order, but I'll confirm it against the `EnumMaze.WALL` definition before relying on it. If the values differ, the entrance and exit would open on the wrong sides and the drawing would misplace lines. The replacement is only safe as a pure rename if they match.

The naming problems are in the solver and the dead-end test. The dead-end fill loop uses a flag called `finished`. It is set to true when at least one cell was turned into a wall, and the loop repeats while it is true. That means "something changed, go again", the opposite of finished, so I'll call it `changed`. In the per-cell check, `exit_count` is incremented whenever a side has a wall or a neighbour whose `State` is above `CellState.Free`. It counts blocked sides, not exits, so `wall_count` is the honest name. The comparison stays `wall_count < 3` and the four branches keep their exact bounds: `0 < y`, `0 < x`, `y < Dimension.Height - 1` and `x < Dimension.Width - 1`. I'm not touching how neighbours are chosen per direction, only the name.

In `Load`, `Convert.ToInt16(reader.ReadInt16())` converts a short to a short, so I'll drop the wrapper for width, height and `Cell.CellSize`. For the cell state, the byte was widened to Int16 before the cast to `Cell.CellState`. Casting the byte directly gives the same numeric value. The wall bytes still go through `Convert.ToBoolean`, because that conversion actually matters. The types assigned stay the same, because `ReadInt16` already returns a short, so nothing about `CellSize` changes.

I considered adding named constants such as an entrance side and an exit side. The enum already exists and is used throughout the file, so indexing by it directly is the consistent choice and adds nothing new to maintain. I also won't restructure the dead-end loop or the direction logic. The goal here is readability with identical behaviour, and mixing in logic changes would make that harder to check.

A test should generate a maze from a fixed seed, if the generator allows that, and compare the wall layout against what the old code produces. It should check that the start cell's UP slot and the goal cell's DOWN slot are open. It should also check that the solve result is the same for that maze, and that a save followed by `Load` round-trips width, height, states, all four walls per cell and the cell size unchanged.